This file, and a few others around it, read badly. A variable called prevIteration holds the id of the *next* execution iteration. Some loops store their start index in a throwaway variable called key. A foreach uses the unclear name oobDictionaryEntry. String attribute reads have a pointless ToString() call on a value that is already a string. Nearby files have similar clutter: typos like oIteratoinNode and copnnectionObj, and generic names like exp1 and oVar1.

I want these spots tidied so the code says what it means. Behaviour must not change at all: same lookups, same returned values, same replacements.

getNextExecutionIteration adds one to id() and stores the result in prevIteration. It then selects the execution element whose id equals that value. The logic is right but the name says the opposite. Anyone reading it could reasonably think the method walks backwards. Renaming it to nextIteration fixes the lie without touching the XPath format string or the null check.

Two loops in the variable-substitution code copy oVarKeys.Count - 1 into a local named key. They then iterate i from key down while i > -1. That local adds nothing. The name is also misleading, because key sounds like a dictionary key, not an index. Starting the loop directly at oVarKeys.Count - 1 keeps the same bounds and the same reverse order. The reverse order probably matters: later-defined variables get replaced first. An empty dictionary still gives a loop that never runs.

The foreach over oReplacements gets the plain name oEntry. The replacement logic, the "$" escaping and the Regex calls stay exactly as they are.

id() and the returnValue getter call ToString() on the result of GetAttribute. GetAttribute already returns a string, and an empty string when the attribute is missing, never null. Dropping the call therefore changes nothing. int.Parse still throws on an empty or non-numeric id, just as before. I'll apply the same cleanup in the sibling files: the ToString() calls on GetAttribute, on Attributes[...].Value and on getProperty/getProcessedProperty, plus the typo and vague-name renames there. Any call I can't confirm already returns a string still needs a look before I drop its ToString(). The ones I'm touching are used as strings already. I'm leaving the getPoint round-and-cast behaviour intact while collapsing it.

There is no new behaviour to test, so tests should pin down that nothing moved. getNextExecutionIteration should return the iteration with id + 1, and null when there is none. id() should parse the attribute. returnValue should round-trip. Variable substitution should keep its reverse-order replacement and its handling of "$" in values.